When one of Width or Height is passed as zero so the resize keeps the aspect ratio, the output can come back with a thin strip of BackColor along one edge. With one side zero the image should fill the canvas exactly, with no padding.

Today the function fills in a zero Width or Height first, rounding it with CInt from the other side's ratio. Only then does it compute nPercentW and nPercentH from those integers. Because of the rounding, the derived ratio is usually a little different from the given one. The later step takes the smaller ratio and centres the image in BackColor, so a one-sided resize can end up with a ratio slightly below the canvas and a pixel or so of padding on one side. The existing fallback already handles a zero side by copying nPercentH into nPercentW, or the other way round. So I'll compute the percentages from the raw inputs, keep that fallback, and leave the both-zero early return where it is. Only after that do I fill in the missing dimension from the shared ratio.

With that order both ratios are exactly equal when one side is zero, and the canvas size comes from the same ratio that drives the draw size. The two can still differ by rounding only if the draw step rounds differently, which I should check. A test should resize a 800x600 image to width 0 and height 199, and the other way round. It should assert the output dimensions and that no edge pixel is BackColor. It should also confirm that both sides zero still returns the original image.